Transaction type codes are written as bare string literals such as "00", "13" and "14" wherever a transaction is built. This makes the meaning hard to read and easy to mistype. The values should be kept in one named place so every screen uses the same code.

In this file, two places build a sales transaction. Each hard-codes tran_code as "00" next to Txt_TransNum, the date and the time. Other screens do the same: "00" for the point-of-sale export, "13" for imports, "14" for returns. Nothing ties these literals together. A reader can't tell what "00" means without a comment, and one typo would quietly book a transaction under the wrong type. I'll point both spots at MyConstant.STORE.POS. The import and return screens get their own members, IMP and REPOSWS. That way the code names the intent and the value lives in one place.

I'm keeping the constants as strings because tran_code is passed along as a string today, so nothing downstream changes. The one thing a test must pin down is that STORE.POS still equals "00" and the other members still hold their old values. Stored rows and any reports that filter on these codes have to keep matching. Other literal uses of these codes elsewhere probably still need a look.